Serializing a parsed JSON value back to text fails on some inputs: a null throws, booleans come out as quoted strings, and decimal numbers come out quoted too. Each of these should be written as its proper JSON literal, so that parsed documents round-trip correctly.

Right now `ToString(JsonValue, StringBuilder)` checks only `IsInt` and `IsDouble`, and anything else goes to the string branch, which wraps the value in quotes. The existing comment says as much: bool and null end up there, and a null throws. Since parsed values can also hold null, bool or decimal in `_o`, serialization either throws or writes `"True"`-style strings and quoted numbers. I'll test `_o` directly for null and bool before the int and double checks, so that neither ever reaches the string branch. The decimal check goes after double and writes with `CultureInfo.InvariantCulture`, matching how doubles are formatted.

I'm testing `_o` directly rather than adding `IsBool`/`IsNull` properties. That keeps the change local, though those properties may exist and are worth a quick check. The null test has to come first so the later checks never touch a null. Bool must be written in lowercase, because `bool.ToString()` gives "True". Tests should serialize null, true, false and a decimal such as 1.5m under a comma-decimal culture, and confirm that strings are still quoted.